Every routine that sends a text description to the panel (timers, superkeys, programmable events, areas, zones, sirens, keys, phone entries, insertion modes, codes, proxi readers, keypads, expanders and more) hard-codes the description length as 16 or 0x10 when turning the text into bytes. The maximum description length is really a single project-wide setting. It is repeated by hand in dozens of places, so changing it or checking it is error-prone. Every description conversion should follow the one shared character limit, so that panel text lengths stay consistent everywhere.

Each description writer calls MyGetBytes on a `descrizione` string with a literal length, sometimes 16 and sometimes 0x10. This happens in both the bulk paths and the single-entry paths. The bulk paths then copy 16 bytes into `Punt`, `temp`, `trasm` or `vet` at offset 16 * i. The single-entry paths, such as the ones for `timers[quale]`, `superkeys[quale]` and `eventiprogrammabili[quale]`, send the MyGetBytes result directly. The length of the text the panel receives is therefore decided separately at every call site. Nothing ties it to the project's character limit, `general.MAX_CARATTERI`.

I am switching every MyGetBytes length argument to `general.MAX_CARATTERI`. I am not introducing a per-file constant or a helper with a new length parameter. The other limits already live in `general` (MAX_NUM_TIMERS, MAX_NUM_PROGRAMMABILE, MAX_NUM_TERMINALI and the rest), so the character limit belongs there too. It is a mechanical replacement in this file and in the sibling files that hold the area, zone, siren, key, phone, mode, code, proxi, keypad and expander writers. Any remaining writers in other files still need a look, so that no literal 16 passed to MyGetBytes is left behind.

The copy loops still use `ii < 16`, and the slot offsets are still `16 * i`. This is only correct if `general.MAX_CARATTERI` equals 16, which I expect it does, though that needs confirming. If the constant were smaller, the copy would read past the end of `Punt_1`. If it were larger, the bulk paths would cut the text to 16 bytes while the single-entry paths would send the longer array. I am not changing the slot size or the panel memory layout here, but that coupling needs to be kept in mind. Several comments also say MyGetBytes is asked for 16 or 0x10 bytes. Once the call uses the constant, those comments describe a literal that no longer appears, so they probably need rewording.

A test should assert that MyGetBytes called with `general.MAX_CARATTERI` returns an array of exactly that length. It should cover short strings (padding), over-long strings (truncation) and empty descriptions. For the bulk writers, a test should check that the assembled buffer places entry i at bytes 16 * i through 16 * i + 15 with the same contents as before, so the panel-side layout is unchanged. For the single-entry writers, it should check that the transmitted length equals the constant.